When someone tries to create an operation from a plug-in that does not exist, the redirect message does not say which plug-in name was asked for. The message should name the missing plug-in, so users can see the typo. A test should cover this unknown-plug-in path.

Today, when CreateOperation gets an unknown plug-in id, the controller puts OperationControllerResources.CreateOperationPlugInDoesNotExistMessage into TempData as it is and redirects back to the operation list. The resource text probably already has a placeholder, or needs one, so the fix is to pass it through string.Format with the requested id. That still needs a check in the resource file. Adding a separate string that concatenates the id would skip the resource and make localisation harder. The test helper NewOperationFormPlugIn currently casts the result straight to ViewResult, so a redirect would throw and the unknown-plug-in path cannot be tested.

I'll make the helper use an as-cast and, when the result is not a ViewResult, return Message(operation), which probably reads TempData. The edit test then asserts that "No.Such.PlugIn" yields "Operation plugin No.Such.PlugIn does not exist." The valid plug-in case keeps its "CreateADSyncCommitPlugInOperation:..." result.